In EffectStabilizeTheFlow, the field that holds the effect's parameter is just called `v`. That tells a reader nothing, and the comments have to explain what it means. It actually stores the squared game speed captured when the effect is cast, and it stays zero when no cast is active. The name should say that, so the effect reads clearly and is easier to maintain. Behaviour must not change.

Right now `v` is a VariableBignumber that is created in the constructor. In Apply it is set to Time.timeScale squared before timeScale is reset to 1, and it is then handed to the wrapped SimpleEffect as `e.parameter`. Delete sets it back to 0. Preview reads it to decide whether a cast is active: a zero value means it falls back to computing the square of the current timeScale. A one-letter name hides all of this, and the Preview comment has to explain "a zero v". I'll rename the field to `squaredSpeed` everywhere it appears and update that comment to match. Apply also has a redundant pair of parentheses around the product, which I'll drop while I'm there. Nothing else about the logic changes.

The field is private, so the rename can't reach other code. The only other places I need to check are the remaining uses of it in this class, and I'll make sure none are left with the old name. I'm keeping the explanatory comment in Apply about squaring before the reset, since the ordering is the subtle part. Behaviour is identical, so existing tests should pass unchanged. The worthwhile things to pin down are these: at timeScale 3, Apply yields a parameter of 9 and leaves timeScale at 1; Delete resets the stored value to 0; and Preview uses the current speed only when no cast is active.